The node definitions seeded for the TelrinoShipResponse schema give WayBillNumber, PackageReference and ShipperReference a misspelled parent name, "Pacakge". They should use "Package", so these nodes group under the actual Package element that their XPaths point to.

Three seeded node entries, WayBillNumber, PackageReference and ShipperReference, each have ParentNodeName set to "Pacakge". Their XPath values all run through //TelrinoShipResponse/Packages/Package/, so the intended parent is plainly "Package". Anything that builds a tree or looks up children by ParentNodeName probably fails to match these nodes, or treats them as belonging to a separate, nonexistent parent. The fix is to correct the string to "Package" in all three entries. I am not adding a mapping or alias for the old spelling, because the typo is only a data error and keeping it would spread the wrong name further.

Any database that was already seeded probably keeps the old value, so I still need to check whether some migration or reseed handles it. I also need to search the project for other uses of "Pacakge", since code or stored rows may rely on the misspelling. A test should check that every node whose XPath sits under Package/ has ParentNodeName "Package".